The ride tests are heavier and more brittle than they should be. One trick case expects a particular named trick from the trick button, which picks its trick at random. The hazard test checks a car's wheels at exact fixed offsets from the car, which is a detail of the model rather than behaviour. The token and boulder cases likely repeat what other tests already cover. I want these cases dropped, and the test comments to describe only what is still checked, so that failures point at real regressions and not at noise.

The trick theory in RideTests has one row where the trick button, GEN_TRICK_UP, is tapped and the test expects " + Tailwhip" at 100 points. Its own comment says the button does a random trick. So that row pins a random outcome, and it can break whenever the random sequence changes. The swipe rows choose the trick by direction, so they are deterministic and I keep them. TokensStarsAndBoostArrows has a row for id "99" that expects "1/5" in GUI_tokens3DText. The hazard theory has a boulderMaster row. The same hazard test also looks up a Car component and checks lhsWheel and rhsWheel at start plus (±7, -3, -0.1). Those exact offsets describe how the prefab is built, not what the rider experiences.

My plan is to remove the random trick row, the token row and the boulder row, and to delete the Car wheel block. The rest of the hazard test stays as it is: the life lost, the return to the start position after the rider is back before x 40, and still being at the start after "wait 90". I could instead seed the randomness or loosen the wheel check to a tolerance. But either would still tie the tests to internals, so dropping the checks is cleaner. I need to rewrite the comments so they no longer promise that a token counts toward five or that a car's wheels go with it. The trick comment still describes the button, and I should probably trim that wording too or leave it with care.

The other test files are being reshaped in the same spirit. MenuTests moves from the Job helper to Play with per-show assertions. ProgressTests loses the saved-state round trip and gains a back-from-level-select check. GameFlowTests drops the continue-video row. Token counting and boulders are probably exercised by the job runs, but I should confirm that before I count them as covered. The remaining rows should keep asserting the deterministic trick points, star score, BOOST, and the hazard reset positions.